Several test classes each carry their own copy of the same console-capturing code. It swaps Console.Out for a StringWriter while typed commands run, then reads back what was printed. The start tests repeat this inline to check the "Error:" lines. That capture should be shared and consistent across the test suite, so that each test reads as its intent rather than as plumbing.

Right now the unknown-commands test in StartTests captures output by hand. It saves Console.Out, points it at a new StringWriter, and runs Do with the mixed bad and good lines inside a try/finally that restores the console. It then calls output.ToString() once for each of the four "Error:" assertions. MenuTests has the same pattern as Heard, and PlayTests has it as a Printed that takes an Action. These copies repeat the same work and differ only in name and signature. The "Error:" lines from commands are only printed to the console, so reading the console is the only way to check them.

I'm moving one capture into the GameTest base, taking typed lines and returning the printed text. Then this test gets the output string once and asserts on it. Once the inline capture is gone, the System and System.IO imports here are no longer used. The assertions themselves stay the same, including the final check that level01Number still shows 01 after the bad lines. That check pins down that the run carries on past the errors.